When a user picks a particular image and the viewer opens (or is already open), it can end up showing a different image. It shows the currently selected image, or the first one, instead of the one the user asked for. The viewer should always display exactly the image that was requested, rendered with the selected process recipe. It should still report clearly when no process recipe can be found.

Today OpenImage takes no argument. It works out what to show from _imageFileManager.CurrentSelectedImage, falling back to Images.First(), and then calls SelectOne on that result. The caller has just called SelectOne(imageFile) itself, so the two should agree. Still, OpenImage goes back to shared manager state instead of using the image it was asked to open, and the First() fallback can quietly substitute a different file. It also checks Images.Count == 0 and shows a "Please add an image" message, which makes no sense when a concrete image is in hand.

I will give OpenImage an ImageFile parameter and assign it straight to _imageViewModel.Image. The caller has already selected it, so the second SelectOne is redundant and goes. Only the missing-recipe check and its message remain. The First() call was the only use of System.Linq here, so that using goes too. I considered keeping the empty-list guard, but with an explicit image it is dead logic. I still need to check whether OpenImage has other callers elsewhere in the file that call it without an image; those would have to pass one. A test should confirm that the viewer's Image equals the passed file, even when another image is the current selection.